The critical-update notice in the view still checks the critical strategy against the old AutoInstall value. Update strategies are being unified into one shared set, with Auto, Choose and Never. The notice should appear only when critical updates are set to install automatically.

Right now SetCriticalNoticePosition reads the CriticalStrategy setting from the App and compares it with UpdateStrategy.AutoInstall. Under any other value it sets the notice's top to -1 and collapses it. Elsewhere the controller already compares CriticalStrategy with UpdateStrategy.Auto in place of the old CriticalStrategy.QUIET_INSTALL. The new scheduling helper and the settings tests also use Auto, Choose and Never. So AutoInstall no longer fits the shared enum. Depending on how the enum ends up, this either stops compiling or quietly hides the notice for users on automatic install.

The fix is to compare with UpdateStrategy.Auto, and I'll update the summary comment to name Auto as well. The offsets of 81 and 127, and the rule that the canvas visibilities must be set first, stay as they are. I still need to search for any remaining AutoInstall or QUIET_INSTALL references. A test should pin down that with an Auto strategy the notice is visible at the right offset, and with Choose or Never it is collapsed at -1.